Loading a skin file that is not a valid skin either crashes the config window, for example with plain text, or silently applies part of it, for example when a value cannot be read. The user should get a warning, and the settings on screen and saved by Save should stay unchanged.

Today the skin loader calls objReader.MoveToContent() before the try block. A file that is not XML at all makes it throw with nothing to catch it. Inside the try, the loop assigns each field to Properties.Settings.Default as it reads. A bad value, such as a width of "ancho", throws partway through, and the empty catch swallows it. Whatever follows the try then runs with settings that are half from the file and half old. That probably means fields like the background colour get pushed into the controls.

I'll move MoveToContent inside the try. The catch will take the exception, close objStreamReader, show ex.Message in a warning box titled texto_titulo, and return before the controls are touched. I don't want to snapshot and roll back every setting. The controls still hold the old values, and Save writes those back over what was read, so returning early is enough. I still need to check that the success path closes the reader too. A test should load both a non-XML file and a skin with a bad value, expect a warning each time, check that cbox_blackground still reads "White", and check that background_color is "White" after Save.